The second test role, Bryn, is an assassin (Occupation 2), but it is seeded with Gender 0. An assassin's model in loadset.xml is the female one, sex 2. Tests that involve two players should bring Bryn into the world with a sex that matches its class model.

World.SecondRole is the JSON for a second role on account bob1. It is used for the jobs that need two players. Today it sets Occupation 2 and Gender 0. The client picks a role's model from loadset.xml, and for the assassin class the entry there is the female model, sex 2. A Gender of 0 is probably not a combination the client expects for an assassin, so it may fail to resolve the model, or load the wrong one, when Bryn appears next to Arden. The fix is to set Gender to 2 in the seed. I also want to update the summary comment to say why, so nobody "normalises" it back to 0.

Changing the Occupation instead would change what the two-player tests exercise, so I keep Occupation 2. Everything else in the role stays as it is: the CharId, the name, position 18,16, and the stats. I should still check whether any test or fixture compares Bryn's gender against a literal 0, and update it if so. A useful test would confirm that Bryn's model loads in the world without an exception.